The appointment planner creates its engine objects (person collection, person records) late-bound from hard-coded CLSIDs. This only works when those exact COM classes are registered on the machine. If they are not, object creation throws. Creation should go through the referenced types directly, so the code compiles against them and no longer depends on raw GUID strings.

In this method, mcolPersonen2, mclPerson and mclPerson2 are each built with Activator.CreateInstance on Marshal.GetTypeFromCLSID and a literal Guid, then cast to dalvoTo.colPersonenStamm or dalvoTo.clPerson. The GUID strings are opaque. Nothing at compile time ties them to the dalvoTo types the cast expects. A wrong or unregistered CLSID only shows up as an exception at runtime, which the surrounding try and FehlerText handling then has to absorb. Since dalvoTo is already a referenced interop assembly, I can simply construct the classes with new. The interop coclass still activates the registered component, so registration is still needed. What goes away is the duplicated literal GUIDs, and a mismatch between cast and CLSID can no longer happen.

I'm making the same replacement across the other files that do this: clPatient, clSystemInfo, claaTerminvergabe, ADODB Recordset and clBelTermineMaster. Those files also get some namespace and enum-name fixes. A test should check that the three objects are created and are non-null, and that the later code in this method, which goes through mObject, still behaves as it does now.